When several devices are served by plug-ins that share one controller, the shell talks to the wrong device after switching. If I use one device, then another, then go back to the first, the controller stays pointed at the second device, because the first device's plug-in was only set up the first time. Every use of a device from the shell should point the plug-in at that device again, so that alternating between devices on a shared controller always acts on the one I chose. A test should cover going back and forth between two such devices.

Today DeviceDetail.Plugin is lazy: the first read calls the device's CreatePlugin factory and stores the result in _plugin, and every later read returns that stored instance. The comment says why it is lazy: creating the plug-in is what switches it to this device. That same fact is the problem. When two devices' plug-ins share one PluginControler, the factory call is the only thing that tells the shared controller which device is current. After I use device A and then device B, the controller is pointed at B. When I then use A again, the cached plug-in comes back without the factory running, so the controller is never switched back and the operation reaches B.

The fix I want is to stop caching. Plugin should call _info.CreatePlugin on every read, and throw the same "has no plug-in" InvalidOperationException when there is no factory. I also considered keeping the cache and adding a separate "switch to this device" step that runs on each use. That would mean a new hook on DevicePlugin or PluginControler and changes in every plug-in. Another option was to clear the cached plug-ins whenever a different device sharing the controller gets used, but that needs a record of which devices share a controller. The factory already does the switching, so calling it each time is the smallest change that keeps the switching where it already lives. Once the cache is gone, the _plugin field has no use and can go. The comment should then say that the factory is asked on each use.

There are costs to check. Each read now makes a new DevicePlugin. So any caller that reads Plugin more than once in a single operation will run the factory more than once, and any caller that holds on to an instance may see a different one later. CommonServices' connect and disconnect paths probably read it once per call, but that still needs a look. I also need to check whether the plug-in instances made this way should be disposed, and whether Clone relied on the cached plug-in in any way.

The test helper needs to grow. The single-device entry becomes an entry that lists any number of serial numbers. Each of its DeviceInfo factories counts its own calls and returns a small plug-in wrapping one shared controller. GetAvailableDevices is private there, so CommonServices probably finds it by reflection, and I have to keep its name and shape. Services takes an optional entry and falls back to the one-device "SE-01" case, so the existing tests stay unchanged.

The test should use two devices, "SE-01" and "HD-01", on one real EXULUSPluginController. It lists them through GetAllDevicesDetailList, then goes SE-01, HD-01, SE-01 and asserts that SE-01's factory ran twice. I would rather do this through ConnectDevice, but that path names MessageBox and needs WPF. DisconnectDevice reaches the plug-in the same way, so the test uses that instead.